When a cloche, dial or lightning conductor is duplicated, the copy's files panel still shows and attaches files to the source record. That happens because the panel is linked to the original Id. A duplicate should have no file link until it is saved, so the original's files are not mixed up with the copy's.

Today LoadEntityCoreAsync sets ClocheFilesVM.FileLinkId to ItemToEdit?.Id before the fetch. When duplicating, ItemToEdit still carries the source Id at that point, and only the loaded data has its Id cleared. The existing comment even says the file list is linked to the source Id when duplicating. As a result, the copy's files panel lists the original's files, and anything uploaded goes to the original. I can't clear ItemToEdit.Id earlier because the fetch relies on it to load the source data. The simplest fix is to check _duplicate when setting the link and use null in that case. That is the same state a new record already has before its first save.

The dial and lightning conductor editors follow the same pattern, so they get the same guard. The duplication view models that aren't covered here probably need the same look. I'll also correct the CanSave comment: it checks CanUserEditSite, which is a site-edit permission, not a settings-write one. Tests should check two things. When duplicating, FileLinkId should be null while the source data still loads. When editing normally, it should keep the record's Id.